The demo backend has basket rules that nothing checks directly. These rules cover how barcodes are read, including scale labels and additional codes. They also cover how lines are priced by weight, how a calculation applies promotion rewards and deposits, how items that cannot be taken become item errors, and how deleting units shrinks or removes a line. The current tests only drive the app through the phone, so a change to these rules could go unnoticed. I want tests that talk to the demo backend itself and fix each of these rules with concrete prices, totals and quantities.

The existing test classes drive the app through a `Phone` and read back what the screen says, with checks like the toast text on back and "(the app has closed)". That is the right level for navigation. It is a poor way to check basket arithmetic. A price or a reward total would have to be scraped out of rendered text, and a change in layout or wording would break the test even when the rule is still right. So I want a separate fixture that resolves the `IAsyncLoader` from Mvx and calls the demo's smart routes directly: order/new, order/addItem, order/basketCalculation and order/deleteLine. It deserializes the JSON into an `OrderResponse` and keeps only its `order`. I still create a `Phone` first as a field, because it probably sets up the Mvx container the loader comes from. Field initializers run in order, so `phone` exists before `backend` is resolved. The fixture disposes the phone like the others do.

A small `Send` helper posts either a raw string (order/new takes "1001" as is) or any other object serialized with Newtonsoft. It blocks on `.Result` with `CancellationToken.None`. An `Add` helper wraps order/addItem with the order id, barcode and quantity. Each test gets a fresh order from the constructor, so lines from one test cannot leak into another through the order.

Weighted items have two paths, and the test should pin both. Without a barcode parser, "2000110000001" has to come back as a weighted line that takes the catalogue's weight: 0.75, priced 2.24. With a parser, the weight comes from the label. To supply the parser I let the fixture itself implement `IItemBarcoderUtil` and register it as a singleton partway through the test. It reads labels that start with "29": the five digits after the prefix are the item id with leading zeros trimmed, and the next five digits are the grams. "2900110012505" should then resolve to "Apples (kg)", with weight 1.25 and price 3.74. The registration is global to the container. I need to check whether `Phone` rebuilds the container per instance; if it does not, this singleton could affect later tests.

An additional code must find its item: "40010079" gives "Chocolate". An unknown code must fail with `DemoOfflineItemNotFoundSmartException`. Since `Send` blocks on `.Result`, I need to confirm the demo loader throws that type directly and not wrapped in an `AggregateException`; otherwise `Assert.Throws` will not match.

For the calculation, four units of one item plus one of another should give a line price of 4.49 and a total of 6.85 before calculation. After order/basketCalculation there should be exactly one reward of -0.28, a total of 6.57, a gross total of 5.52 and 5 items. The point is that the promotion rewards each full set, and that deposits show up in the line totals, which is why gross and total differ. A second calculation test adds milk and a gift card. The calculation should move the gift card into a single item error and leave only "Milk 1 l" as a line. The next add should come back with no item errors, which shows the errors do not stick to the order.

Deleting should take units off a line: three units minus one leaves 2. Asking to delete more units than remain, such as 5 when 2 are left, must remove the line entirely rather than go negative or throw. This only needs the new `Newtonsoft.Json` using; no other code has to change.